Horizontal scrolling with a tilt wheel goes the wrong way on the projector page: tilting right pans the view left. It should pan right, matching the other pages that are getting the same fix. Also, when the background image is turned off or its file is missing, the page uses an empty uninitialised bitmap. It should show no image at all.

Today the hook handler computes the new offset as HorizontalOffset minus delta divided by 3, so a positive tilt delta lowers the offset and moves the view left. A notch of 120 shifts it by 40 units. I flip the sign to plus so a positive delta raises the offset and pans right. The scale, the dispatcher queueing and the swallowed exceptions stay as they are. ScrollToHorizontalOffset clamps out-of-range values, so flipping the sign needs no extra bounds handling. The comment should say "raises" instead of "lowers". The same sign flip goes into every other page with a tilt handler.

GetImage currently creates a BitmapImage up front. When the file is missing it returns that object without ever calling BeginInit/EndInit. SetBackgroundImage(false) also assigns a fresh empty BitmapImage. Returning null and assigning null to _backgroundImage.Source is the plain WPF way to show nothing, and it avoids handing an uninitialised bitmap to the Image control. The frozen OnLoad path for an existing file stays unchanged.

Callers of GetImage need a look to confirm none of them dereference the result. Tests should pin down that a positive delta increases HorizontalOffset, that a missing path returns null, and that disabling leaves Source null.